Reading the ethnicity (nation) code from an ID card's people-info block gives the wrong nation for any code of 10 or higher. Only the second digit counts today, so code "11" reads as 1 (汉). The full two-digit code should be decoded so every nation maps correctly.

Right now I copy 4 bytes from PeopleInfo at offset 32 into bNation. The two digits are stored as UTF-16LE characters, so "01" is 30 00 31 00. The code takes only bNation[2] - 0x30, which is the second digit, and passes that to ConvNation. The first digit in bNation[0] is thrown away. That works for codes 01–09 and silently maps 10 and above to a wrong small number. For example "10" becomes 0, which ConvNation probably doesn't handle well.

The fix is to build the value as tens from bNation[0] and units from bNation[2], reading the low byte of each UTF-16 character just as the existing code does. I'd rather not decode the bytes as a string and parse it. The arithmetic keeps the same shape and avoids exceptions on odd data. Malformed digits still give a garbage number, same as before. I should check that ConvNation covers the full range of codes. A test should check that "01" gives 汉 and that a two-digit code like "10" or "56" maps to the right nation.